Rendering a job's item geometry without a selected piece fails. When the piece ID passed in is null or empty and a component carries a code, the highlight comparison throws instead of drawing. Calling without a selection should draw the pieces normally and highlight nothing, both when getting all item geometry and when saving a job item.

Today both geometry paths, the one behind GetAllItemsGeometry and the one behind SaveJobItemAll, build the highlight match from the component's first code. They do this whenever that code is non-empty. The code removes characters 9 and 10 from it, and per the existing comment, also from pieceID. That only works when a pieceID of at least 11 characters is given. A null or empty pieceID is a normal "nothing selected" case, but it still reaches the Remove call and throws.

My fix is to extend the existing guard on both sites so the match is skipped when pieceID is null or empty. The persistent and list codes then stay empty and nothing gets highlighted. I prefer this to padding or defaulting pieceID, because a missing selection should mean no highlight, not a made-up match. A short non-empty pieceID can still throw, and the comment keeps that requirement. The test should write a job holding one coded piece. It should then check, for both null and "", that the first path has points, the highlight path is empty, and SaveJobItemAll's highlight path is empty too.